Two interop parameter structs have layouts that disagree with what their Init methods declare. The tool-offset wear struct s_2054 carries an axis parameter pair that Init never fills in, although Init declares four pairs. The tracer-running call marks its return value as void. Both should describe their parameters accurately so the native side reads the buffers correctly.

s_2054 is a sequential struct marshalled to the native method M_GetToolOffsetTurn2_RWear. Init sets NumOfParams to 4 and sets up channel index, offset index, value and return, but the struct also declares AxIndex_Head and AxIndex_Data between offsetIndex and Value. That extra header keeps its default values and shifts Value and Return to the wrong offsets relative to the four-pair count. The doc comment already points out the mismatch. I could instead initialize the axis pair and raise the count to 5. But this is a "Turn2" variant, which probably has the same four-pair shape as s_2052, so the axis fields are what is wrong. I'll drop them, reword the doc comment to say the layout matches s_2052, and cut the Init comment down to the pair count. Any code elsewhere that writes AxIndex_Data on s_2054 would stop compiling, so I still need to look for such uses.

Separately, the M_TracerIsRunning struct gives Return_Head a length of 1 and a byte Return_Data, yet sets its Dir to d_void. The caller then never gets the running flag back. It should be d_ret. A test should check the marshalled size and field offsets of s_2054 against s_2052, and check that the tracer query returns a value.